When a level loads, its own opening story (the s_<guan>_0 file, downloaded or bundled) never plays. Boss levels depend on that story: level 23's snowman and level 35's UFO should wake from it, not from something outside the level. Killing the snowman in a normal level 23 should also end the level once. Its death story s_23_1 brings up a win panel, and the boss's own end-of-fight win should not add a second panel or pay the reward twice. Every boss and gate win should show exactly one win panel, credit its gold once, and let the next level play afterwards.

Today `StoryManager` starts a story only when something calls `startStory`. The boss tests hide this. They enter level 3, spawn `Boss02` or `Boss03` through `Scenes`, and put the bear on the ice floor by hand. Then `BossUp` writes an `s_bossup.txt` into `FrameworkInit.downPath` and starts that story directly. Nothing in the tests ever loads a level and relies on the level waking its own boss, so the missing load-time story goes unnoticed. The win checks are also too loose. `Till(() => FindObjectOfType<WinScript>() != null)` passes whether one panel shows up or two.

The load-time story belongs in `StoryManager.Start`. It should ask `GameRunSetting.getStoryName()` for the level's story name, which is probably s_<guan>_0. If a downloaded file with that name exists, or a `Data/` TextAsset in Resources does, it starts that story. Checking the download path first lets a downloaded story override the bundled one. That also lets a test drop in a story file through a new `loaded` callback on `EnterLevel`, which runs after the scene loads but before its first frame. Doing this in `Start`, not `Awake`, leaves `Awake` to set `instance` as it does now, and by then the level's setting should be in place. I still need to check that `getStoryName` gives the right name for level 23 and level 35.

The double win comes from `Boss02.DefeatBoss`. Once the snowman is down, it waits and then calls `OnBossEnd` on the player every time. In a normal level 23 the death also plays s_23_1, and that story's win is meant to be the level's win, so the level ends twice. I could dedupe inside `WinScript` or `OnBossEnd`, but that would hide every second caller, not fix the one that is wrong. Instead I'll guard the call with `GameBean.levelType != 0`, so the other level types keep the direct end they have now. I haven't checked whether `Boss03` or `Boss01` have a similar path. The tests should show that.

For the tests, `Enter` gets a `guan` parameter. The snowman test enters level 23 with levelType 0, and the UFO test enters level 35. Each picks up its boss with `FindObjectOfType` rather than spawning one. The test scenes still need the bosses placed, so a `Scenes.LevelBoss` hook adds the snowman and the bear's ice-floor position for Level0_23, and the UFO for Level0_35. `Touch` moves from `StoryTests` into `SceneTest` so the boss tests can tap through s_23_1. The snowman's health bar after a level-3 swing probably changes because the level and level type differ now, so that range needs updating to 0.93–0.94.

The key assertion is a shared `OneWin(gold)`. It runs four seconds so any late second win has time to appear. Then it asserts there is exactly one `WinScript` and that `GameBean.gold` equals the starting gold plus the number shown in `goldNum`. In the Boss01 test I add two extra swings after the death, so hitting a corpse can't trigger another win. The snowman test asserts that the running story is s_23_1 and taps until `isPlayStory` clears before calling `OneWin`.

Around that, a new gate test checks that a level without a boss also ends with one panel and one payment. `StoryTests` gains checks that a downloaded s_3_0 plays as the level loads and that the story camera returns to the play framing. The existing s_23_1 test gains a check that the story has ended by the time the win panel shows. It then leaves through `tuichu`, loads level 24, and walks the bear right, which confirms the next level still plays.